Several test classes each carry their own copy of the same setup code: creating a branch or child branch, creating a non-employee payee, saving a deductor, and pointing the data layer at a year database (TDS2024 or TDS2025) and then back at the base catalog. In the company/e-return tests the connection-string swap is written out by hand three times with try/finally. The copies drift apart and make the tests harder to read. I want one shared way to do each of these jobs, used by every test class, with every test still checking exactly what it checks today.

In this test class the year-database tests switch catalogs by hand. They read "conStr" from AppDomain data, set it to a copy with "Initial Catalog=TDS" replaced by the year catalog's name, run the body, and restore the saved string in a finally block. The branch-update test does this once for TDS2024. The multi-year save test does it twice for TDS2025: once to create the branch that will be renamed, and once to check the rename and to plant a clashing code. The class also has a private NewPayee that saves a non-employee with an "F"-prefixed reference and looks up its DeducteeID. One test builds a whole Deductor inline, responsible person included, just to give a branch a deductor.

The other test classes repeat the same pieces. The challan tests have their own SaveBranch, SaveDeductee and InYearDatabase. The Form 24G tests have ChildBranch and a NewPayee of their own. Another class has NewBranch, NewEmployee and Link. The copies differ only in small, arbitrary ways: the reference prefix, whether the deductee is found by ReferenceNumber or by DeducteeName, and whether an email address is set. That drift has no purpose and makes readers wonder whether it matters.

My plan is to keep one of each helper in the class that owns the concept. Branch creation goes in DeductorJobsTests.NewBranch, which gets an optional parentID so it also covers the child-branch case. Payee creation goes in DeductionJobsTests.NewPayee, and DeductorJobsTests.NewDeductor(branch, tan) returns a complete deductor. The catalog swap goes in DbFixture.InCatalog(catalog, action). That helper has to do what the hand-written blocks do: take the current string, replace the catalog, run the action, and restore the string in a finally, so that a failing assertion inside the lambda never leaves later tests on the wrong database. I prefer one wrapper that takes an action over copying InYearDatabase around, because InYearDatabase is fixed to TDS2024 while these tests also need TDS2025.

Two details need care. In the multi-year test, inYear is set inside the lambda, so it has to be declared with an initial value of 0 to satisfy definite assignment. The test then compares it against GetBranchID inside the second TDS2025 block, so the value captured from the first call must be the real id. Also, the CompanyFacade instance is created outside the lambda and used inside it. That works only if the facade reads "conStr" when each call is made, which is what the hand-written version already relies on. The shared NewPayee may use a different reference prefix than the local "F" one. That should not matter, because each test only uses the id it gets back.

Beyond this file, the challan, Form 24G and other job test classes have to drop their private copies and call the shared helpers. Each call site needs a check that the shared version sets whatever that test later reads, for example a branch email address or the ParentID link that the 24G DDO tests depend on. NewDeductor must keep the field values the inline version used, such as StateID 19, Quarter1, FinancialYear 2024 and DeductorTypeID 14, since the branch-codes-with-deductors query depends on the save succeeding.

No new assertions are needed. These tests must pass exactly as before. The -5 rename clash in TDS2025 must still be reported and undone, the TDS2024 update must still refuse a clashing code, and the deduction and challan summary must still show two challans totalling 1250. I also want to confirm that after any failing InCatalog body, the next test runs against the base TDS catalog.